Listeners of the 3D polyline's collection-changed events get bad Add notifications when points are inserted or appended in bulk. The whole input sequence arrives as a single changed item, with no starting index, and a lazy source may be read again after the fact. Bulk adds should report each new point separately, with the position where the block begins, and the event should reflect what was actually added. Also, the hash code is currently based on the internal list's identity, so two polylines with the same points hash differently. The hash should reflect the point content.

Today `InsertRange`, `Append(Poly3d)` and `Append(IEnumerable<Point3d>)` hand the incoming collection straight to the event args without an index. For the `ICollection` and `IEnumerable` cases, that probably binds to the single-item constructor, so a subscriber sees one "item" that is itself a sequence. Its `NewStartingIndex` is also unset, so an observer that mirrors the list cannot tell where the block went. When the source is a deferred enumerable, it is enumerated once by `AddRange` and again by whoever reads the args later. That is wasteful, and it is wrong if the source has changed in the meantime.

My fix is to materialise the input into a `List<Point3d>` once. The same list feeds `_pts` and the args, and I use the list-plus-index overload. For appends, the index is `_pts.Count` captured before adding. For `InsertRange`, it is the given `index`. Copying also covers the case where the caller appends the polyline to itself, since the snapshot is taken before mutation. The 2D polyline has the same pattern and gets list-plus-index args there too, with the index derived from `_pts.Count` after adding.

For `GetHashCode` I fold the point hashes in order with the usual 17/31 combine, inside `unchecked`. That makes hashing content-based and order-sensitive. I still need to check that `Equals` compares points in order, so the two stay consistent. Tests should pin down several things: an append after existing points reports `NewItems` with one entry per point and the correct `NewStartingIndex`; `InsertRange` at a middle index reports that index; a lazy source is enumerated only once; an empty input behaves sensibly; and equal polylines hash the same.